When a hanger support (case 1 in the strut and raker branches) is drawn, the last argument passed to DrawStrutSupport is Support.PileModel.StrutDisplayMode. That value is not what the hanger drawing needs to work from. The hanger support should be drawn from the pile model's path/outline information, the same way the other support-drawing code is being brought into line. Strut-type and raker-type supports with hangers should then render consistently, and the drawing code across modules should pass the same kind of data.

In the support drawing module, both the strut branch and the raker branch have a Select on the support's source. Case 0 draws from Corners, case 2 draws from Stiffeners, and case 1 delegates to the hanger's own DrawStrutSupport. For that delegation the last argument is Support.PileModel.StrutDisplayMode. A parallel module makes the same call with PileModel.f, and that name is unclear. The plan-drawing code passes Catalog.Plan_Cut_length_ConnectionDisplay2 to a similar drawing routine. These inconsistent trailing arguments probably mean the callers are not handing the drawer the path/outline information it needs.

I'm switching both case 1 calls to pass Support.PileModel.Path. That matches what the sibling module and the plan drawing are also being switched to pass, so every hanger call site supplies the same thing. I'm not adding a special case inside DrawStrutSupport to read StrutDisplayMode differently. The path is the data the drawer should consume, so the fix belongs at the call sites.

Other things to check:
- DrawStrutSupport's last parameter type must actually accept Path. If the signature still expects a display-mode value, it has to change with these calls.
- Any other DrawStrutSupport callers should get a look.
- The node tooling is gaining a DetectPath field for the 2D plan selection outline, which is related but separate.

Edge cases:
- A PileModel whose Path has not been set yet should probably not throw during drawing.

A test should check that hangers draw the same under both the strut and raker branches, and that the path reaching the drawer is the pile model's Path rather than a display flag.